Test classes each reset the player in their own way, and some not at all. A test can start while a track from an earlier test is still on air or the playlist still holds rows. Dead-air protection can then restart playback mid-test. Every test should begin from silence with an empty playlist, so results do not depend on test order.

AudioTests resets state inline in its constructor. It turns off loop and stop-at-end if they are armed, stops the current channel when there is one, and clears Playlist and PlayedFiles. RemoteControlTests does not reset at all. Instead single tests stop the channel or clear the playlist at their end or start, so leftovers still leak. A plain Stopper call is probably not enough either. The program treats an unrequested stop as dead air and may start something else, the way a double-click on Stop does not. So the reset also sets clsAudio.StoppedManualy to True. I want one shared routine in the test environment module that does this on the UI thread, so every test class calls the same thing.

PlayedFiles stays out of the shared routine. Only AudioTests counts played rows, so it clears that list itself after the shared reset. RemoteControlTests and the new playlist and database tests call the routine from their constructors, and the ad-hoc stop and clear lines in RemoteControlTests go away. A test should pin down that a fresh test sees no current channel playing and zero playlist rows, whatever ran before it.